The "method can be made static" audit rule flags the add and remove accessors of C# events. Those accessors cannot be static on their own, so each such report is a false positive that users cannot act on. Event accessors should be left out of the check, the same way property and indexer accessors already are.

In MCS's check, the early-return guard already skips static, abstract and constructor methods, bodiless kind-309 methods, anything whose parent is an AptProperty, polymorphic methods, and members of inner classes or inner methods. Every other method gets reported when no NonStaticAccess audit data is attached. An event's add or remove accessor passes all of those conditions, because its parent is an AptEvent and not an AptProperty. So if it touches no instance state, it gets flagged. The fix that matches the existing property exclusion is one more parent-type test, getParent() is AptEvent, in the same guard, plus a comment update. I would rather mirror that pattern than try to detect accessors by name. The related rule with the q data and the Pascal-casing rule NC have the same blind spot and get the matching AptEvent check.

A test should confirm that an event accessor with no instance access is not reported. It should also confirm that an ordinary method with no instance access is still reported, so the new check only removes event accessors from the results.